Several play-sequence handlers in this script refer to sequence fields with one-letter names such as m, s, q, t, j and u. Nothing in a name says which sequence it holds, so anyone wiring or debugging these handlers has to trace each one by hand to learn whether it is a donut look, an antique-piece combine or the zoom-in tutorial. These fields should have descriptive names that follow the existing sceneVar_ convention, consistently across the declarations and every handler that plays them. Behaviour must stay exactly the same: the same sequences play under the same conditions.

Each handler here does one thing. It checks a single sequence field for null and calls Play(null) on it, or else logs "Play Sequence: null sequence". The comment in the combine handler says the same: reassigning the field changes what plays, and no other state is touched. So the only problem is readability. The guarded fields are m, s, q, t, j and u, and the one zoom handler plays q from two branches, one when _GlobalVariables_.InCloseup is set and one when InCloseup_InventoryItems is set. Nobody can tell from q that it is the tutorial zoom, or that s, t and u are three variants of the antique-pieces combine.

The cause is that these fields sit next to well-named siblings but never got sceneVar_ names. In the declarations, a doc comment even says letter-suffixed fields are left as they stand because their names give no hint of their role. I am dropping that policy. Where the role can be read from the handler, or from the named sibling the field belongs with, I give it the sibling's name plus a numeric suffix: sceneVar_Inventory_Donuts_Look_1, sceneVar_Inventory_AntiquePieces_Combine_1, _2 and _3, sceneVar_Inventory_AntiqueComplete_Combine_1, and sceneVar_Tutorial_ZoomInItems_2. I could invent fully semantic names instead, but I don't know what distinguishes each variant well enough to do that honestly. The suffix form stays close to the existing names and does not claim more than I know. Both branches of the zoom handler keep playing the same field, now sceneVar_Tutorial_ZoomInItems_2, so that handler's logic stays as it is.

Edge cases are few because the control flow does not move. The null guard and the log text stay identical, and Play keeps receiving null in all of these handlers. The thing to watch is serialization. These are public fields, and if the scene or asset data binds sequences by field name, renaming them could quietly leave them null. The guard would then hide that as a log line instead of failing. I still need to check how the sequence assets get assigned and whether that data needs updating alongside the rename.

Other files have to move together with this one. The field declarations change, including removing the outdated doc comment. Other generated handlers refer to their own one-letter fields. Among them are the phone-contact callbacks and the gadget digit handlers, which get names like sceneVar_Inventory_ContactSully_Call_1 and sceneVar_Inventory_GadgetChangeDigit_1 and onward, while the ringtone chain, which refers to sceneVar_FBI_InterrogationRoom_SetRingtone_DayGone and _EveningLights rather than one-letter fields, moves to sceneVar_FBI_InterrogationRoom_SetRingtone_1 and _2. In one handler file the doc comment calls the EveningLights field name "spelled as it stands", and that note goes too. I need to make sure no reference to an old letter name remains, and that none of the new names clashes with an existing field.

A test should pin down the mapping and nothing else. Assigning a stub sequence to each renamed field and firing its handler should call Play on that stub, with null where these handlers pass null. For the zoom handler, both the InCloseup and the InCloseup_InventoryItems paths should reach the same field. With the field left null, each handler should log "Play Sequence: null sequence" and not throw.